The level menu shows best times with unpadded seconds. A 65.25-second record reads "1:5.25" and a 3.03-second record reads "0:3.03", which looks like a typo. Seconds should always show two digits, giving "1:05.25" and "0:03.03".

In MenuLevels, the best time is formatted from a TimeSpan ts as minutes, a colon, seconds, a dot, and the first two digits of the milliseconds. Milliseconds go through one of two branches. When the milliseconds string already has three or more characters, it is used as is. Otherwise it is padded with ToString("000") before it is cut to two digits. The seconds part is concatenated raw in both branches, so any value under ten loses its leading zero. Minutes sit in front of the colon, so they can stay unpadded.

The fix is to format ts.Seconds with ToString("00") in both branches. The milliseconds logic stays as it is. Both branches need the same edit, or the result would depend on the millisecond count. The level tests that expected "1:5.25" and "0:3.03" have to be updated to "1:05.25" and "0:03.03". Those two cases cover a time with minutes and a short millisecond value.